Three habitat and stock screens misbehave. The depot leave window opens with its calendars uncoloured: the days, including Sundays in grey, only show their colours after some later action. Both recipe sheet screens accept a pack or lot as an ingredient when the user types its exact reference, because then no search list appears and the refusal never fires. The order-detail window fails on opening when an article's containers form a loop, such as a lot inside a recipe that is itself inside the lot. All three should work on first use, and tests should lock this in.

The leave window first. Its load handler calls Init() before Jours_fer() and ChargerJoursCongesDepot(). Init probably builds the calendars' special dates from the public holidays and depot leave days that those two calls load. Running it first leaves it with nothing to colour, so the calendars come up plain until something refreshes them. I want Init to run last. The smallest fix is to reorder the three calls inside the same try block. I see no reason to restructure it.

The recipe sheets, Form_fiche_recette and Form_fiche_recette_2, both refuse packs ("P") and lots ("M") with a switch on rech.type, which is the type the search dialog returns. When the typed reference matches exactly one article, no search runs. rech.type then probably never carries the article's type, and the pack slips through. The article is already loaded as art at that point, so switching on art.art_type works on both paths, search or direct hit. I would rather use that than force the search dialog open or copy the type into rech by hand. The same one-word change goes into both forms, since they share this logic.

FormDetailCommandeHabitat.ChargerElements walks upward from an article through elem_lot and recipe_article. It records each container in a hashtable with the multiplied quantity. Today it records a container only the first time it sees it, but it recurses into it every time. With a cycle, that recursion never ends. The fix is to recurse only when the container is newly added, in both the lot loop and the recipe loop. This keeps the existing rule that the first path's multiplier wins. It also means a container reached by a second path is not walked again. The comment above the lot loop has to say so now. I also need to check that ChargerElements can be called from the test project, because the test calls it directly.

The edge cases are in the loop data. Lot 7093 holds 2 of article 7092, lot 7094 sits inside 7093, and recipe 7094 uses 3 of 7093. Walking up from 7092 should give 7093 → 2, then 7094 → 6 through the recipe, and then stop at 7093 again instead of looping. The row in elem_lot that says 7094 sits inside 7093 is what leads the upward walk from 7094 back to 7093 and closes the loop.

For tests, the leave window should open with no rows in conge_depot_habitat. sfCalendar1 should then have one special date per day of the current month, and a Sunday among them should be Color.Gray. The recipe test needs a unit article, GAT01, and a pack, POEUF6, with type 'P'. In each of the two forms I type POEUF6 into the last grid row's Référence cell, make that cell active, invoke ChercherArt, and check that rec_ingredient comes back DBNull. The order-detail test builds the loop data, then opens the form with error message boxes enabled. It collects any window whose title starts with "ERREUR" and asserts none appeared. It then calls ChargerElements on a fresh hashtable and asserts "7093 2|7094 6".

The test cleanup must delete those elem_lot and recette_article ids first, so runs do not interfere. The form must be disposed in a finally block, and affiche_messagebox set back to false there as well.